Cancelling the Settings dialog should throw away edits to node styles, but it doesn't. If I change a style in the dialog (for example the root node's border color) and then press Cancel, the stored setting is still changed. Cancel needs to leave every stored node style exactly as it was.

In ApplySettings, each style field (m_RootNodeStyle and the others) takes the NodeStyle object straight from Settings.Default, or the built-in default when the stored one is null. The Styles page edits those same objects, so a change through nodeBorderColorPicker changes Settings.Default.RootNodeStyle right away, and Cancel cannot undo it. The fallbacks share the problem, because they hand out the static NodeStyle defaults to be edited. I'll wrap each value in new NodeStyle(...) so the dialog always works on its own copy. This assumes NodeStyle's copy constructor copies every field, which I still need to check. The save path probably still writes the fields back on OK, but I should confirm it assigns the copies to Settings.Default rather than relying on the earlier shared reference.

For the test, I'll record RootNodeStyle.ToString() first. Then I show the form, set the border picker to DarkOrange, click btnCancel, and assert that the string hasn't changed. I'll reload the settings in a finally block so the test doesn't leak state into other tests.